The drawing routines in the game's main class use the same generic name, `num`, for unrelated things. In some it is a player index, in one an effect slot, and in the item box code it is a count of held items. Reading them means working out each time what `num` is, which makes the shared layout rules in these routines easy to misread. Their position maths is also cluttered with explicit float casts that add nothing. I want these routines to read clearly, with names that say what each value is, and the on-screen result must stay exactly the same.

Right now DrawPlayer, DrawPlayer_SubRotate, DrawUiPlCom, DrawUiRank, DrawUiStep and DrawUiItem all take an `int num` that is a player index. It is used to index myTR, mySG, planic, plghost, pllock, plsubr and the strided sprite arrays such as mySR[num * 4 + k] and uistepSR[num * 3 + j]. DrawEffect also takes `num`, but there it is an effect slot into efTR, efSR, efx, efy, efz and efanic. The item box drawing code and DrawItemBoxCursor use a local `num` to count how many of the three plitem slots for `turn` are not None, and that count drives the centring offset of -24 per item. The three meanings share one name, so the reader has to check each function's body to know which one applies.

I'll rename by meaning. The player-index parameters become `pl`, the effect parameter becomes `id`, and the item count becomes `held`. That fits the existing naming style (plx, plstep, efanic), and it makes the strided indexing read as "player pl's fourth sprite". I'm keeping the change to names only. I won't add index helpers or restructure the sprite-array strides. That would be a bigger change with more room for mistakes than the readability problem calls for.

While touching these lines I'll also drop the `(float)` casts in the position and digit expressions. These are plx/ply, efx, the efy+efz sum, the item count, `j` and `cursor`, and plstep. Each of them is already multiplied or divided by a float literal or by Mathf.Pow, which returns float, so C# promotes the integral operand and the result stays the same. For the effect position, the old code cast the int sum to float, and the new code multiplies the same int sum by 0.01f, so nothing changes. ply and efy are probably integers, because they feed `899 - y / 2` into an int sortingOrder. plx and plstep are probably integral too, since they had casts. I'll confirm the field types before relying on that. If any of them turned out to be a wider type such as long, promotion is still to float here, so the results would match.

The DrawUiStep digit calculation needs the most care. `Mathf.FloorToInt(plstep / Mathf.Pow(10f, j)) % 10` must keep float division and not become integer division. Because Mathf.Pow returns float, dropping the cast on plstep keeps it float division. The `% 1000`, `% 2000`, `>= 900` and `>= 1000` thresholds in DrawPlayer and DrawEffect, the `i * 64 % 128` orbit maths, and the -1 "no sprite" checks all stay exactly as written. The comments describing those rules stay too.

Nothing outside these functions should need to change. Parameter names aren't part of any call site, and the renamed count is a local. The branch bodies in DrawPlayer (body, sub, ghost and lock sprites) keep their order and their conditions. I'll read it once more to make sure I haven't moved an else branch while renaming.

There isn't much to unit test, since this is rendering code. The useful check is that the results match before and after. For a sample of players and effects, the transforms' localPosition and the sortingOrder values should be identical. The flip flags for poses at and above 1000, and for effect codes around 900, 1000 and 2000, should come out the same. The step digits for values like 0, 7 and 123 should match. The item box and cursor x positions should match for zero to three held items. A quick in-game pass through the item box and a few effects would confirm it visually.